The desktop server and the command-line program each work out the local data folder for themselves, from DRAREDOR_LOCAL_DATA or the LocalApplicationData Draredor\Local path. The two copies can drift apart, so the CLI could end up reading and writing files in a different place from the server. They should share one definition.

Right now DesktopServer.RunAsync builds dataRoot inline. It takes DRAREDOR_LOCAL_DATA if it is set, otherwise LocalApplicationData combined with "Draredor" and "Local", and runs the result through Path.GetFullPath. Program.Main repeats the same expression word for word to construct LocalFiles. Nothing keeps the two in step, so a change to one, such as a new fallback or a different normalization, would silently give the other a different folder.

I'll put the expression on DesktopServer as a public static DataRoot property and have RunAsync and Program.Main both read it. The result stays the same, including GetFullPath on a relative override. I'm making it a property rather than a cached field on purpose: it reads the environment each time, so it still behaves the same for tests or callers that set the variable late. A test should check that DataRoot returns the full form of the variable when it is set and the LocalApplicationData path when it is not.